The ObvaRo4 network box (IV) can only be driven as a plain IP stream device. The host cannot list or reset the boards in its module slots, show that a board sent, put text on its display, read or set its clock or IR display mode, or read its supply levels. The USB module adaptor also cannot list or reset its boards. Port drive modes and the global name can be set only on the ObvaRo-X, although the box understands the same messages. Both the network box and the adaptor should work as full module hosts, and these settings should be shared by the stream devices.

In the shared stream class, the MsgType enum stops its module range at SEND_MODULE_MSG (0x30). The next code is NARROW_BAND_UPLOAD at 0x40. Nothing describes how a module message is answered, and there are no codes for resetting a board, indicating its output, reading the registration bytes, the display, the IR display mode, the clock or the power levels. PortDriveModes and SetGlobalName sit only in the ObvaRo-X class. So the XS network box cannot use them, even though the message codes are already in the shared enum.

I'll fill the free range from 0x31 to 0x3A with the new codes in this enum. That way the XS class and ModuleAdaptor both refer to ObvaRo4StreamIOImpl.MsgType and do not keep their own numbering. Each code except SET_IR_DISPLAY_MODE and SET_CLOCK gets a comment giving its payload or reply. SEND_MODULE_MSG returns no reply frame, and the board answers in RED_BUS_IN, so module replies have to be picked up by the router that reads the stream. RESET_MODULE takes [slot, factory flag] and answers 1 on success. Callers should still allow for an empty reply. DISPLAY_TEXT with no text clears the display. Power levels come back as big-endian u16 millivolts, one per supply.

I'll move PortDriveModes and SetGlobalName up into the base class without changing them, rather than copying them into the XS class. That keeps a single definition of the byte mapping. Every other subclass of the base now gains these members too. That probably does no harm, but I still need to check whether any device behind the base rejects those messages. Tests should fix the new enum values, check that the X class still sends the same codes and payloads for drive modes and the global name, and round-trip PortDriveMode values through their byte form.